When job balance rows are copied into a new row, the JobBalanceID field gets the source row's ConsolBalanceID value. Copied job balances therefore point at the wrong balance record. JobBalanceID should carry the source row's own JobBalanceID so job balances stay linked correctly.

In two places the code copies a data row field by field into newRow: FundID, InvoiceNum, IsSettled, JobID, Memo, MoneyTypeID and so on. Each column is read from the matching column of dr. JobBalanceID breaks that pattern: it is filled from dr["ConsolBalanceID"]. This is probably a leftover from code that copied consolidation balances. Depending on the source, the copied row ends up with a null, a foreign ID, or an error if dr has no ConsolBalanceID column. The fix is to read dr["JobBalanceID"] in both blocks, so the mapping matches its neighbours.

One assumption still needs checking. I'm relying on dr's table having a JobBalanceID column, since the code already reads JobID and other job fields from it. A test should copy a row whose JobBalanceID and ConsolBalanceID differ. It should then assert that newRow["JobBalanceID"] equals the source JobBalanceID, and it should cover both code paths.